Three small problems in the distribution module need fixing. The sale-order count properties open a database session and never close it, so sessions pile up each time the counts are read. The goods summary crashes when a good has more than one packing with a packing good, because the same good ID is added twice. Waste lines from rejected goods also get raw quantities, while healthy-return lines are recalculated by packing. The counts should release their sessions, the summary should not throw, and waste quantities should be computed the same way as returns.

The two count properties each create a DBSession with new DBSession(false, true), return GetSaleOrders(s).Count (or the overload with true), and never call Close. Every read of these properties therefore leaves a session open. I'll wrap the return in try/finally and call s.Close() in the finally block, so the session closes even if GetSaleOrders throws. DBSession is probably not IDisposable, since the rest of the file closes sessions by hand with dbs.Close(), so a using block is out. Try/finally matches that pattern.

In the summary method, the HQL query returns distinct (good ID, packing) pairs where the packing has a PackingGood. Dictionary.Add throws on a duplicate key, and the existing comment already says so. I'm switching to the indexer, so a repeat overwrites the earlier entry and the last packing returned wins. I'll update the comment to describe that. The query has no ordering, so which packing wins is not deterministic, but that is better than an exception that blocks the whole summary. Choosing a packing by a clear rule would need a business decision I don't have.

For waste documents, the current code sets InputQty from rejectItem.GoodIn2 and skips calcQty. The comment notes this differs from healthy-return lines. I'll set both InputQty and PackCount to GoodIn2, then call docItem.calcQty() after Unit and Packing are assigned, since calcQty probably reads them. I should check that healthy returns use the same PackCount/InputQty convention. Tests should cover a good with two packing-good packings (no exception), a waste line with a multi-unit packing (quantity matches a return line), and that the count properties close their sessions.